The tutorial's third battle, the one that teaches the hero power, has no test showing that winning it moves the player on to the next stage. We want a test that starts the tutorial at that step, joins the battle from the home screen's Battle button, plays it the way a player would (dragging the cards the pointer shows and using the hero power when asked), finishes the game-over flow, and then checks that the next stage is stored. Without it, a broken hand-off after this battle could leave players stuck in the tutorial and nothing would catch it.

The helper `PlayFrom` builds a restarted tutorial controller on its own object. It gives that controller the steps and the `tutorialUIObject` of `TutorialController.Instance`, saves the singleton's flags, activates the restarted object and runs the test body. Afterwards it destroys the object, closes all popups and restores the flags. The stage tests built on it drive the restarted controller directly and check `Stored(controller, stage + 1)` and `CurrentStepName`. That works for steps the test advances by hand. A real battle is different: the gameplay code reports its messages to `TutorialController.Instance`, not to whichever controller the test made. So the restarted controller would never hear "GameStarted" or "HeroPowerPlayed" and could never store the next stage.

The fix belongs in `PlayFrom`. While the body runs, the static backing field `_Instance` should point at the restarted controller, and the `finally` should put the original back. I'll reach the field through reflection, since it is non-public and static. I'd rather not add a public setter to production code just for tests. Order matters in the `finally`: the original has to be restored before `TutorialController.Instance.SetFlags(flags)`, or the saved flags would land on the controller that is about to be destroyed. Restoring before `Object.Destroy(restarted)` also means nothing reaches a dead singleton during teardown.

The new test finds the index of the `TutorialStepGameplay3` step in the steps loaded from Tutorial.json and starts there. It waits a moment for the home screen and clicks the main Battle button. The scene load that the button's wiring (`StartupUI.JoinGameButtonPressed`) would trigger takes real time on a device, so I load "GameLauncher" additively myself. Then I wait, with a limit of 10, until the step's private `waitForMessage` reads "GameStarted". I read that field through a small reflection helper, because it shows what the step expects next without the test needing hooks. Once the step is waiting, calling `JoinTutorialGame` on the `GameLaunchFlowController` starts the battle.

Playing the battle needs care. I first wait, up to 30, for a `Zeus.GameManager` to exist and reach `FlowState.Synchronised`. Then I loop frame by frame, up to 180, until the flow state is `GameOver`. Every 15 frames a plain tap clears any dialogue. Every 30 frames the loop picks one action. If the step is waiting for "HeroPowerPlayed", it selects the hero card and drags it into the lane. Otherwise, if a `TutorialPointer` has a `DraggedCard`, it selects that card's `UnitSelectionButton` and clicks the middle of the lane. Failing that, it falls back to `TutorialTests.PlayThePointedCard(false)`. The hero power comes first because the step may still show a pointer while it waits for the power.

After the loop I note whether the game really reached `GameOver`. Then, with short pauses, I drop the chest and press Continue on `GameOverUIController`, since the stage is probably only stored once the player leaves the game-over screen. The helper returns whether the game was over, so a battle that times out fails its own assertion instead of showing up later as a missing stage.

The test should pin down three things, each with its own message: the step reaches "GameStarted", the battle ends, and `Stored(controller, step + 1)` holds once it is won. That separates a launch failure from a gameplay stall from a broken hand-off. The `Instance` swap is covered indirectly: without it, the wait for "GameStarted" would probably never succeed. The existing stage tests that go through `PlayFrom` should still pass with the swap in place.